A main menu options test fetches the `Options` component right after opening the menu, never uses that value, and then fetches it again after reopening. The unused early lookup adds noise and probably triggers an unused-value warning. The test should read the component only where it is actually checked.

In this options test the code launches, presses S and E to open the options, and immediately assigns `options` from `handle.Options.GetComponent<Options>()`. It then presses D and S to change settings, and later presses S and E again and reassigns `options` before asserting on `VolumeOption.ValueText.text` and `ResolutionOption.ValueText.text`. Nothing between the first assignment and the reassignment reads `options`, as far as I can tell, so the first lookup is dead. Only the reopened menu's component matters, because the assertions must reflect the state after reopening.

I drop the early lookup and declare `options` with `var` where it is assigned after reopening. The key presses stay exactly as they are, so the navigation and the values being checked do not change. The existing assertions ("60" and "1280x720(60fps)") keep pinning down that the settings persist across reopening, and no other code needs to change.